The recorder can still wipe all hits and rooms at once, but nothing should need that. Clearing mid-run leaves no current room until the next map change, so new hits could land with no room. Drop the wipe entirely and keep the history whole.

The recorder keeps hits in _records and rooms in _rooms. Room is derived as _rooms.Count - 1, so it is -1 before the first map change. Clear empties both lists and bumps Version. After a clear, Room drops back to -1 even though play goes on in the same map. Any hit recorded before the next map change would then carry an index that points at no room. Rather than patch Clear to re-create the current room, I would rather remove the operation. The history should only grow, so the window always has a consistent set of rooms.

Since Clear goes, the Version doc comment should no longer list a clear as a change. Version now only moves on a hit or a new room. Nothing else should call Clear, but I still need to confirm no caller, such as a button in the window, relies on it. A test should show that Room and the room labels stay stable across hits, and that Version increments only when a hit or a room is added.